After moving the UI to a newer Avalonia release, the main window no longer builds. Its terminal line-count calculation and its closing handler rely on APIs that the new version has changed. The window should build again and still work out how many Consolas lines fit in the terminal at the current display scaling. Cleanup on close must still happen.

Right now the line count is computed from a glyph typeface fetched through `FontManager.Current.GetOrAddGlyphTypeface`. The code reads `DesignEmHeight` and `LineHeight` straight off that typeface and takes `Screens.Primary.PixelDensity` as the scale. It then rounds each line to whole device pixels and floors viewport height over that. `OnClosing` overrides the `CancelEventArgs` signature. Under the new Avalonia these members are gone or renamed. I'll take the glyph typeface from `typeface.GlyphTypeface` and read `Metrics.DesignEmHeight` and `Metrics.LineSpacing`. Scale comes from `Screens.Primary.Scaling`, and the override takes `WindowClosingEventArgs`.

I'm keeping the rounding and flooring exactly as they are, because they hold the real behaviour. The comment about Consolas gets a note that if the font is missing, both the measurement and the TextBlock probably fall back to the same font, so the count still matches. That needs confirming on a machine without Consolas. `LineSpacing` should correspond to the old `LineHeight`, but I want to check that it counts ascent, descent and line gap the same way. Otherwise the line count shifts by one at some sizes.

Other files need updating too, such as the package reference and any other call sites. A test should pin down the line count for a fixed font size, scaling factor and viewport height.